The glyph buffer class in Skybound.Cairo decides in five places whether native glyphs use the packed 20-byte layout on 32-bit non-Windows platforms or the 24-byte managed Glyph layout. These are the two Copy paths, the indexer getter and setter, and the element-address method. Each place repeats the same platform and pointer-size test inline. That test is the one thing that keeps reads, writes and address arithmetic on the same stride, and any divergence corrupts neighbouring elements. I want the rule stated once, so that every access path is guaranteed to agree and the rule can be changed in one place.

Today the class picks a stride in five places. The two Copy directions, the indexer get and set, and the method that returns an element's address each evaluate `Environment.OSVersion.Platform != PlatformID.Win32NT && IntPtr.Size == 4` inline. When the test is true they cast to `cairo_glyph_t32*`, which the comments describe as the 20-byte packed struct. Otherwise they use `Glyph*`, which the comments describe as 24 bytes, a long plus two doubles. The comment in the setter already says it: writes must use the same stride as reads, or neighbouring elements get corrupted. At present nothing enforces that except five copies of the same expression being kept textually identical. A tweak to one of them, such as a new platform case, would quietly desynchronise the layouts.

I plan to add a private static read-only property, IsGlyph32Layout, that returns exactly that expression, with a doc comment saying all reads and writes choose their stride by it. Each of the five branches then calls the property. I prefer a property to a static readonly field cached at type load. The property keeps the evaluation identical to what each call site does now, so behaviour stays unchanged, and the cost is small. I also prefer it to collapsing the branches into a single stride-returning helper. The branches do more than differ by stride: they read different field types, and the 32-bit path narrows the index. That logic is best left as it is.

There are no edge cases beyond the existing ones, because the condition is copied verbatim. It is still worth checking whether any other place in the project repeats the same platform test for glyph marshalling. Such places should probably use the same property. Since the property is private, code outside this class would need a look first.

A test should pin down round-tripping through each path under the current platform. Write through the indexer and read back via Copy. Copy in and read through the indexer. Check that the element-address method for index n differs from index 0 by n times the stride implied by the property, 20 or 24 bytes. On a 32-bit non-Windows run, adjacent elements should stay intact after a write to one of them.